The style and unit-conversion helpers reach into the workbook through opaque member names such as `ahbt` and `ahff`, so nobody can tell that one means the workbook's font cache and the other the sheet's owning workbook. We want those members named for what they hold across the codebase, so that the code can be read and maintained, with no change in behaviour.

In `GetFonts`, `spreadsheet.Workbook.ahbt` is the `WorkbookFontCache` that gets copied into a `SpreadsheetFontTable`. `ToColumnWidthUnits` and `FromColumnWidthUnits` go through `worksheet.ahff` to read `ahcf`, and that is the workbook the sheet belongs to. The plan is to rename those members to `fonts` and `parentWorkbook`. The sibling members that come up with them, `ahbu` for the format table and the cell fields `agqi`, `agqh`, `agqe`, `agqj`, `atix`, are probably best renamed in the same pass to `formats`, `extFormat`, `cellFont`, `worksheet`, `cellKind`, `valueTypeCode`. `ahcf` stays as it is, because I don't yet know its meaning well enough to name it.

This is purely a rename. I use the field names directly and add no wrapper properties, because callers such as the PDF exporter, the sheet stream writer and the cell parsers already touch these fields directly and would otherwise get a second spelling of the same thing. Every reference in the project has to move in lockstep or the build breaks, so I'll grep for each old name. No arithmetic changes. A round-trip test of column widths and fonts should still pass, and that is enough to show nothing shifted.